The analysis report marks steps as passed or failed differently from the analysis chart. Steps whose value is already in place can show as failed, and steps that could not be read can show as passed. The report should agree with the chart, whether it is built from the analysis XML or from the analysis page's collection. Otherwise users get two answers about the same machine.

When the report is built from the analysis XML, each row's status comes from the collection/pass text. Only custom checks write that node, so every other step probably arrives at PassText with an empty value and gets the wrong label. I will keep collection/pass when the node exists. When it does not, a step passes if its actual value contains the expected value, compared case-insensitively, and its collection/error/errorCode is not COLLECTION_FAIL. That is how the chart counts a step. The error-code check matters for an unreadable step: its actual and expected values are both N.A, which would otherwise match and pass. Comparing against the integer value of CollectionErrorCodes.COLLECTION_FAIL needs the OSOT.CollectorMechanism import.

The path that builds rows from AnalyzeCollectionModel passes item.Status into PassText. That value probably does not mean "already in place", so I will use the negation of IsShouldOptimize instead. PassText still receives meetCondition, so gated steps keep their "condition not met" text. Tests should check both paths. A row whose actual value matches the expected one should read Passed. A row whose actual value differs should read Failed. From the XML path, an unreadable N.A/N.A row should read Failed. The row count should not change.